The byte-to-hex conversion in the SMS backup code gives ambiguous, unusable output. Bytes below 0x10 come out as a single digit, and zero bytes are dropped entirely. Every byte should become exactly two lowercase hex digits, so the string can be decoded back and is consistent.

Today bytesToHexString returns null for a null or empty array. Otherwise it runs Convert.ToString(b, 16) on each byte and appends the result only when it is not "0". So a zero byte disappears, and any byte from 0x01 to 0x0F becomes one character. Once bytes are concatenated, the string can't be split back into bytes. Two different arrays can yield the same string, and the length no longer tells you the byte count. The doc comment even says "no padding", so the comment has to change too.

The fix is to always append the digits, and to put a '0' in front when the converted string is shorter than two characters. I considered switching to b.ToString("x2") or BitConverter. But padding inside the existing loop keeps the method's shape and its lowercase output. The null-for-empty behaviour stays as it is. A test should check that {0x00, 0x0A, 0xFF} gives "000aff", and that null and empty input still return null. Whatever consumes this string probably needs a look to see whether it was relying on the old short form.